Across the interop wrapper classes, the call that hands an object's native pointer to the kernel is named A(). The name says nothing about what it returns, so every call site, such as the key and value arguments in the unknown-map wrapper's IsIn, GetAt, SetAt and RemoveAt, is hard to read and review. The accessor should have a name that clearly says it returns the underlying native handle, and it should be used consistently across all wrappers.

Today each map method checks its arguments for null, casts them to UnkPi, and passes (key as UnkPi).A() (and for SetAt also the value's A()) into the matching DgPi entry point, together with "IMapUnkn_DG", m_iNative and the method name. The model, frame, array and entity-array wrappers follow the same pattern with Entity_DG, Frame_DG, Array_DG, EntityArray_DG and BRepShape_DG. Nothing is wrong with the pointer itself; the problem is that A() hides its meaning, so a reader has to look up the method to confirm that a native pointer is what crosses the boundary. I will rename it to Handle(). I considered keeping A() and adding an alias, or turning it into a property. An alias leaves two names for one thing. A property would change the shape of every call. A straight method rename keeps each call site identical apart from the name.

This is purely a rename. The null checks, the as-casts and the IntPtr.Zero handling on GetAt's return value all stay exactly as they are. Any existing behaviour for a non-UnkPi argument is untouched and is a separate question. The risk is a missed caller, because the rename reaches every wrapper, including RemoveEntity's conditional branch in the model wrapper and the unqualified DgPi calls in the entity array. So I need to search the whole project for remaining A() uses. The build is the main check. A test should confirm that a SetAt followed by IsIn and GetAt still finds the entry, and that RemoveAt removes it, which shows the same native pointer still reaches the kernel.